On the Missing Drug Imprint Report, Export can write out a list that is no longer on screen. First I Generate while some active drugs have no imprint, and they are listed. Then I give those drugs imprints and Generate again, which says "Data not found." and hides the grid. If I now click Export, it exports the old list. Export should answer "Record Not Found..!!" in this case, so nobody hands out a stale report by mistake.

When btnGenerateReport_Click finds no rows, the report form hides lblTotalRx, shows "Data not found." and sets dgvNonPaid.Visible to false. It does not touch the grid's DataSource. The grid therefore still holds the rows from the last successful Generate. Export works from that grid, so it probably sees rows and writes them out, when it should report that there is nothing to export. Hiding the grid only hides the stale data from the user. It does not get rid of it.

The smallest fix is to clear dgvNonPaid.DataSource in the same empty-result branch that hides the grid. Once the grid is cleared, the row check that Export already does should give "Record Not Found..!!". I could instead make Export check dgvNonPaid.Visible, or keep a flag for whether the last Generate found anything. But those fixes would leave the stale rows in the grid, and any other code that reads the grid would still see them. Clearing the source keeps the grid in step with what the last Generate found. I still need to look at how btnExport_Click decides there is nothing to export, to be sure an unbound grid reaches that message.

The test inserts an active drug that has no imprint, loads ProcessRx, and opens the report from the menu. It runs Generate and checks that dgvNonPaid has rows. It then gives an imprint to every active drug that has neither an imprint nor a backid, whether its drugimprint was null or an empty string, and checks that Generate says "Data not found." and that Export says "Record Not Found..!!". The cleanup uses marker values, so each drug's drugimprint goes back to null or to an empty string, whichever it was before.